Artifacts are supposed to add levels to skills while they are equipped. The skill tree, however, only knows whether a skill is unlocked, which it decides from the player's own skill level. It has no idea of extra levels, and no skill ever turns its level into a stat. As a result, equipping an artifact that boosts a skill such as BlockAdder changes nothing, and unequipping it has nothing to undo. What I want is this: a skill's effective level is its own level plus whatever artifacts add, the skill's stat follows that effective level, and the stat disappears when the level drops to zero.

Right now SkillController is a plain class with one static check, IsSkillUnlocked, which reads GameData.skillLevels for the skill and tests whether it is above zero. It holds no boost state and applies no stats. Nothing an artifact rolls into its skillBoostDict has anywhere to land. To track boosts the controller needs state, so I am turning it into a MonoBehaviour with a static Instance that Awake sets. The tests already add it as a scene component, and they expect ArtifactController to push boosts into it. IsSkillUnlocked stays static and keeps reading only the base level, so unlocking still depends on what the player bought and not on what artifacts add.

Each skill's per-level stat comes from SkillControllerData, looked up through GetSkillData. ModifySkillBoost replaces the stored boost rather than adding to it. That way the artifact side can recompute the full sum and set it without keeping track of deltas. I also want ModifySkillBoost to refresh that one skill right away. If it only stored the value and waited for a later FullSkillRefresh, a boost reset to 0 would leave the old stat in place whenever no refresh followed. RefreshSkill skips skills with no data entry or with givesStat false; TapAndHoldEnable, for example, only toggles a behaviour. When the effective level is above zero it calls StatController.UpdatePlayerStat keyed by the skill, with level times statPerLevel. When the level is zero or lower it calls RemoveStatModifier, so nothing stale is left behind. FullSkillRefresh loops over every SkillType.

ArtifactController still needs a look to confirm it sums the boosts of equipped artifacts and calls ModifySkillBoost or FullSkillRefresh whenever equipment changes. The SkillControllerData asset also has to exist under Resources. The tests should pin down a few things: equipping an artifact that boosts BlockAdder raises GetSkillLevel and applies the stat even when the base level is 0; unequipping removes that stat; a boost set back to 0 clears the stat without a full refresh; and IsSkillUnlocked ignores boosts.